The level camera script currently fails to build: `LateUpdate` declares the target-position local `t_position` twice, once inside the paused/cutscene branch and again in the enclosing method. The vertical camera wobble is also lopsided, because its downward limit uses the horizontal extent, so defaults give -0.5 to 1.0. The pursuer-related routine also seems not to record the dust particles' current speeds before changing them. I want the script to compile, the wobble to swing evenly within its vertical extent, and the dust speeds captured so they can be restored.

In `LateUpdate`, the early-return branch for `Time.timeScale <= 0.0f` or `UtilityManager.cutsceneActive` declares `Vector3 t_position`. The normal path later declares a local with the same name in the enclosing method scope. C# rejects this, because a nested local cannot share a name with a local of the enclosing scope. The simplest fix is to declare `t_position` once at the top of the method and assign it in both places. Renaming one of them would also work, but both hold the same value: the target's position, moved onto the lane when `centerOnLanes` is set. One variable keeps that clear. Behaviour in both paths stays the same.

In the wobble, the downward branch flips `goingUp` when `yWobbleOffset < -xExtent`, while the upward cap uses `yExtent`. The existing comment admits the range is -xExtent to yExtent, -0.5 to 1.0 with the defaults. That looks like a copy slip, so I am comparing against `-yExtent` and deleting the comment that explains the quirk. The visible change is that the camera now dips further below the target, as far as `yExtent`. Anyone who tuned the look around the old range should check it again.

In the routine that calls `TriggerYOffsetReset_Pursuers` and then changes the dust particles, I store `startSpeed` from the big, medium and small systems into `bigParticleSpeed`, `mediumParticleSpeed` and `smallParticleSpeed` before the change. Those fields are probably what later code uses to restore the speeds, so I still need to check that reader. A test should confirm that the script compiles, that the wobble reverses at ±yExtent, and that the saved speeds match the values from before the change.